When any monitored property of a data contract changes, its old value is treated as a type name. Members and operations that use that name are then rewritten, even when the contract was not renamed. The references should follow only real renames of the contract's name, so unrelated edits no longer corrupt them.

Today PropertyChanged in MoldBase casts the element to DataContract and renames references whose type matches oldValue. It never checks propertyName. The existing comment even says this outright: any monitored change whose old value happens to match a type name gets propagated. Changing some other property whose old value equals a type name could therefore rewrite unrelated references. The simplest fix the code suggests is a guard at the top of the method that returns unless propertyName is "Name". I prefer this to filtering by value, because value matching is exactly what causes the false hits. The rest of the rename logic can stay as it is.

The file also gains a using for Norderio.Sculpture.CommonHelpers. It probably goes with helper work in the related MoldHelper files, but I still need to check whether this file uses it. A test should check two things. First, that renaming a DataContract updates the references that use it. Second, that changing another property whose old value matches a type name leaves those references untouched.